The test for the "More Games" button only checks that the game stays out of menus afterwards and that Options still opens. It never confirms that the ad service was actually asked to show more apps. A broken wiring would still pass, so the test should verify the call happened.

Right now MoreGamesCallsTheAdServiceAndTheMenuStaysUsable boots, runs "wait 2" and "press OpenMoreGames", then asserts that gameInMenus is false and that "Sounds" shows up after opening options. Its name promises an ad-service call, but nothing checks one. The ad call probably goes to a stub that writes something like "ChartBoostAndroid.showMoreApps" to standard error instead of reaching a real SDK. That still needs a look. If so, capturing Console.Error is the least intrusive way to observe it, and no test hook or mock injection is needed.

I'll swap Console.Error for a StringWriter just around the Do call, restore the original writer, and then assert that the log contains "ChartBoostAndroid.showMoreApps". That needs using System. One edge case: if Do throws, the error stream stays redirected. A try/finally would be more robust, though the test fails either way. The existing menu assertions stay as they are.